The rune extraction window still reaches the game's shared subsystems (gold, user info, message popups, server communication, data tables, and the rune crafting window) through the old instance-based members on `Main`. The rest of the codebase is moving to a single static access style, and other windows such as weapon extraction, equipment and rune making are being moved over at the same time. This window needs to follow, or it falls out of step and will likely stop building once the old members go. Extraction must behave exactly as it does today for players.

Right now `ExtractRuneWindow` goes through `Main.Instance` for everything it needs. The click handler compares `Main.Instance.m_GoldController.m_iValue` against `m_ConsumeGold`. If there is enough gold it starts `REQ_ExtractRune`; otherwise it posts error 125 through `m_NormalMessageManager`. The request coroutine bails out if `m_CommManager.isSending()`. It then builds the encrypted form with the user's `m_szWToken`, the rune index, the count and the grade, and posts to `m_CommManager.m_szTargetUrl`. The response handler updates the rune table via `m_TableManager`, sets material 108's count and the gold value, shows message 285, closes the window, and reopens `m_RuneCompoundWindow`.

The need comes from the project-wide move away from those instance members toward static fields on `Main`. The sibling windows show the target mapping. Gold and user info move under `Main.st_UserData`. Message popups move to `Main.st_MessageBoxManager`. The comm layer becomes `Main.st_PHPServerLayer`, and its URL field is now `m_ServerURL` instead of `m_szTargetUrl`. Table lookups go through `Main.st_GameTableManager`. `RuneMakeWindow` is also being moved off a third style, `Main.USER_DATA` / `GAME_MESSAGE` / `GAME_DATA`, onto these same static fields. That tells me the static `st_*` names are where things are converging, so I'll use them rather than either older style.

I considered keeping thin forwarding properties on `Main.Instance` so this file wouldn't need touching. But the other windows are being rewritten directly, and a shim would just leave two parallel ways of reaching the same objects. A straight rename is also easier to review when every call keeps its shape. The one mapping that isn't a mechanical rename is the window reopened after a successful extraction. `m_RuneCompoundWindow` becomes `Main.st_RuneMakeWindow`. I believe that's the same rune crafting window, since `RuneMakeWindow` holds the rune draw and fragment logic. I'll still check that `st_RuneMakeWindow.OpenWindow()` takes no arguments and refreshes the counts the same way.

Behaviour has to stay identical, so I'm not touching any logic. The gold check stays client-side against the last computed cost. The request is still dropped rather than queued when another send is in flight. The post keys ("select", "UserID", "RuneIndex", "extractcnt", "runegrade") stay as they are. The null checks around the rune table and material 108 stay. The order also stays: set the table counts, set gold, show the message, then close and reopen. The `zipcode` "0" branch still posts an empty normal message.

Beyond this file, the other references to the old members need the same treatment. The weapon extraction and equip windows are being done alongside this one. I still need to search the rest of the project for remaining `Main.Instance.m_*` uses before the old members can be removed. I should also confirm that `st_UserData` exposes `m_UserInfo` and `m_GoldController` under those exact names, and that `st_PHPServerLayer` has the `www` field and the `SentPacket`, `ReceivePacket` and `ParseDownloadData` methods with the same meaning.

For testing, the first bar is that the project compiles with no lingering references. Beyond that, a run through the extraction flow should pin down several things. With too little gold, error 125 appears and nothing is sent. A second click while a request is pending is ignored. A successful response updates the rune's count, material 108's count and the displayed gold. Message 285 shows the stone count. The rune crafting window reopens with the new numbers.